The user settings store and the bookmarks store each repeat the same steps. Each finds the app's personal folder, makes sure it exists, builds a path to its JSON file and creates the file if it is missing. This duplicated setup should live in one shared place, so the stores cannot drift apart and future stores get it for free.

Right now the settings Init asks Environment.GetFolderPath for SpecialFolder.Personal with DoNotVerify and calls FileHelper.CreateDirectory on that folder. It then combines the folder with "UserSettings.json" and calls FileHelper.CreateFile on the result. The bookmarks Init runs exactly the same steps for "Bookmarks.json". The only difference is the file name, so I'm moving the sequence into FileHelper as a method that takes the file name and returns the full path. FileHelper already owns CreateDirectory and CreateFile, so that's where it belongs. I'm not adding a folder-only helper that each store combines itself, because that would still leave the Path.Combine-then-CreateFile steps repeated at every call site.

The behaviour must stay identical. It uses the same folder lookup and option, the same create-if-missing semantics, and _path ends up with the same value. Once the Environment call moves out, this file no longer needs its using System. FileHelper gains that import instead. Other stores using the same pattern probably need the same treatment, so I'll search for them. A test should check three things for a given name: the returned path sits under the personal folder, both the folder and the file exist afterward, and calling it again on an existing file leaves that file in place.